When a page in the browser process links to an address whose server answers with an error status, or does not answer at all, the download check on that link fails. The link should instead go to the browser, which shows its own page for the error. A test should cover this in the page process tests, using a local server that answers every path with an error.

In zenrilia's subForm, _gbrowser_Navigating sends its own blocking GET through HttpWebRequest, only to read the content type and decide whether the link is a file to download. GetResponse throws a WebException for an error status or for no answer. That exception is not caught, so the handler fails instead of letting the browser navigate. I am wrapping GetResponse in a try that catches only WebException and returns without touching e.Cancel, so the browser handles the address itself. The using block now works on the response that was obtained. I am not catching every exception, because other failures should still surface. While in that area, I am also detaching the Navigating handler before attaching it again, so that repeated document completions leave only one handler.

The test builds a TestServer whose handler returns null for every path; the test relies on this to produce an error answer. It then builds a WebBrowserNavigatingEventArgs for "gone.zip" under the server root and asserts that Cancel stays false. Mono's WebBrowser never raises Navigating, so the test's PageForm subclass calls the private _gbrowser_Navigating by reflection with a null sender. A WebException from the handler would then arrive wrapped in a TargetInvocationException and fail the test. The test file needs System.Windows.Forms for the event args type.